A subscriber that implements ISubscriber explicitly in a base class, and is used through a derived class, is not notified when something is published on its channel. The publish fails to reach it, so inheriting from a ready-made subscriber base is unusable. Such subscribers should get each notification exactly once. They should also count like any other subscriber on the channel.

WeakDelegate keeps its target weakly and stores only the method's name. Invoke then calls InvokeMember on the target's runtime type, with InvokeMethod, Public, NonPublic and Instance flags. An explicit interface implementation is a private method, and its name is probably the interface-qualified form. When it lives on a base class, a by-name lookup on the derived type does not find it, because private members of base types are not part of the derived type's members. The call probably throws instead of notifying. I could try to work around that by walking base types by name. But the delegate constructor already has the exact method in d.Method. Keeping that MethodInfo and invoking it on the weak target reaches the right method directly, and it avoids name-based overload resolution altogether.

So I add a MethodInfo field, set it in the delegate constructor and use it first in Invoke. The target-and-name constructor leaves the field null and keeps the InvokeMember path, so by-name callers behave as before. I also update the comments to match. The existing publish test should gain an InheritedSubscriber whose base implements ChannelNotification explicitly. The test then checks that it is notified once and that the channel's subscriber count becomes 3.